The designer files for the HorizontalAngleForm set properties using enum member names that the UIParts library no longer has. Its buttons use ButtonType.Button and the form uses MapTsType.None, and these names do not match the library's current vocabulary, which other forms are also being moved to. The form should compile against the current UIParts enums and keep its intended look. That means plain, normal-style buttons with the image on the left, and no map/TS icon shown. Otherwise the app will not build.

The InitializeComponent code for HorizontalAngleForm sets ButtonType.Button on button_HA0Set, button_HAInput and button_MultiAngle. It also sets MapTsIcon to MapTsType.None. The related forms across the app use a mix of stale names for the same ideas. For buttons these are Standard, Text and Button. For the map icon they are None and Invalid. For combo boxes they are StringType values like Both and HalfWidth, and ComboBoxStringType None or Normal. All of these are being brought onto one set of names: ButtonType.Normal, MapTsType.Nothing, ComboBoxStringType.Default and ComboBoxDistanceType.Default, with the StringType values becoming TwoByte or ASCII. The names this form uses probably no longer resolve, so the designer code has to follow the enums.

For this file, the edit is small. Each of the three buttons becomes ButtonType.Normal, and the form's MapTsIcon becomes MapTsType.Nothing. ImagePosition.Left, the resource bindings, HelpContents, PanelBottom and PanelButton all stay as they are. I am rewriting the generated assignments directly instead of adding alias members to the enums. Aliases would keep the scattered names alive and invite the mixed usage to return. I prefer one name per meaning. I will set the values in the code and not drop them to rely on defaults, since the defaults of these enums still need a look.

I have to check that Button really maps to Normal here and not to some other style. I also need to confirm that None really meant "no icon", the same as Nothing. Other forms show the same clean-up happening, and the remaining forms need a search for the old names as well. A build of the whole app is the main check. Beyond that, a test could open the form and confirm that the three buttons render as normal buttons with left images and that no map/TS icon appears.